The guild-edit part of the end-to-end guild test only changes the name, and it does so by calling the edit page's name-changed handler directly. The new declaration and the guild-type selector are never exercised, and the page is never used the way a player uses it. I want the test to type a new name and declaration into the inputs, step the type arrow to its last option, and tap Save. It should then check that the name, declaration and type all reach both the client view and the server store, and that the edit price is charged once.

Right now the edit step calls `info.editPage.OnGuildNameChanged("Tall Pines")` and then `OnClickChangeGuild`. It checks the new name on the dialog and the diamond deduction. On the server it checks the name and `g.Type == 2`, which is simply the type left unchanged. So the declaration path and the type arrows have no coverage. Because the handler is called directly, the test also never checks that the input field's change event is actually wired to that handler.

I'll drive the page the way a player does. `TouchScreen.Type` writes into `nameInputField` and `declarationInput`. `Start_PacksTests.Tap` presses `rightBtn` and then the `BtnSave` child, which I find through `transform.Find`. The comment says the right arrow moves from Apply to Invite and that Invite is the last type. After one tap I therefore assert `rightBtn.interactable` is false, which covers the end-of-range edge. The server should then hold type 3 where it held 2. I'm inferring that from the ordering, so the enum still needs a look to confirm Invite really maps to 3.

The later assertions need the same treatment. After the existing wait for the name to show on the dialog, I'll check that `info.showPage.declarationInput.text` shows the new declaration. Inside the store lock I'll assert `g.Declaration` and replace the type expectation with 3. The diamond check stays as it is, against `updateGuildCost.Item2`, because a single edit that changes name, declaration and type should cost the edit price only once.